On a new database, the administrator created by the first rows belongs to no group. The document relation screen only offers the document types that the user's groups may use. So when the administrator opens Relação de Documentos from the menu, picks all types ("Todos") and searches, a document he just saved under the first rows' "Documento" type does not appear, and the summary report does not show it either. A new installation should let the administrator find and report his own documents of the seeded types without setting up groups by hand first.

The second migration seeds several things. It writes the ClienteNome setting and the admin/admin user. It creates the main menus and one module with a menu entry for each screen the main menu opens. It also creates one yearly numbered document type for each of the four document list modules. It never puts the administrator in a group, and the relations build their type choices from the groups of the logged-in user. So "Todos" probably covers nothing for him, and the grid stays empty however the other filters are set. The data is what is missing, not the screen.

I could special-case the administrator in the relation's type filter. That would bypass the group rule the relations rely on, and it would help only this one login. It is simpler to keep the rule and make the seed data satisfy it. The migration gets an "Administradores" group, puts the administrator in it, and allows that group the four types it already creates. The migration runs only on a database without modules, so databases that have their own rows are left alone. The header comment needs updating to say the administrator is in a group and that the group may use the four types. Other tests that look through the first rows' types, such as the import refusal, should still behave, but they need a look.

The test should follow the real path a user takes. It saves a document of the first type whose description is "Documento", with a unique subject. Then, in a fresh scope, it opens RelacaoDocumentosView the way the menu does, through Carregar. It leaves the type selection at its default, which is probably "Todos", filters by the subject and clicks Pesquisar. It asserts exactly one row in ListaGridView. It also runs RelatorioResumido into a DocumentoReport, exports that as text, and checks that the subject appears, so both the list and the report are pinned.